Code coverage percentages in the release notes come out wrong when a module, or the whole build, has blocks but no lines, or lines but no blocks. Today both the block and line percentages stay at 0 unless both totals are non-zero. A build with real block coverage but no line data therefore reports 0% blocks covered, which is misleading. Each percentage should depend only on its own counts. It should be computed whenever its total is above zero and left at 0 only when that total is zero.

In the per-module loop, each bccr gets TotalBlocks and TotalLines from its covered and not-covered counts. Lines also count partially covered ones. Both percentages are then set inside a single guard that needs TotalBlocks > 0 && TotalLines > 0. The overall summary does the same thing with the summed counts, through TotalBlocks > 0 & TotalLines > 0. So when one total is zero, the other percentage is also left at 0, even though its division would be valid. The coupled guard was only ever there to avoid a divide-by-zero, and each division has its own denominator.

The fix is to split each guard into two independent checks, one per denominator. That goes in both places: per module and for the overall totals. I keep the decimal division and the truncating int cast as they are, so 2 of 3 blocks still gives 66. Weighting the overall figure by summed counts also stays unchanged. I could drop the guards and catch DivideByZeroException, but two plain checks are clearer. The stale comments about both totals needing to be non-zero, and about & versus &&, need rewording so they describe the new behaviour.

Tests should cover a module with blocks but zero lines, which should get the correct block percentage and 0 for lines. They should also cover the reverse case, plus the same two cases for the overall totals. The case where both totals are zero should still give 0 and 0 with no exception. The case where both are non-zero should be unchanged, including truncation. Report templates that read these fields probably need no change, but they are worth a quick look.